When a maximized full-screen window sits on another monitor, this form still acts as if it were covered, because the check looks only at the window's size. The form should count as covered only when the foreground window actually spans the screen this form is on. Otherwise it gets hidden or treated as covered when nothing is over it.

Right now IsFullScreenWindowCoverMe gets the foreground window's rectangle through GetWindowRect. It then only compares that rectangle's width and height with the bounds of Screen.FromControl(this). The window's position never enters the test. So a maximized window on a different monitor passes whenever its size reaches this screen's size, and the comment even calls that intended. On setups with monitors of equal or larger size, that gives a false "covered" result. The fix is to build a Rectangle from the window's left, top, right and bottom, and ask whether it contains scr.Bounds. That checks position and size in one go.

I'm choosing containment over an intersection test because a partial overlap shouldn't count as full screen. Maximized windows often extend a few pixels past the screen edge, and containment still accepts them. The doc comment and the inline comment both need new wording. A test should pin two cases: a window of screen size offset onto another monitor returns false, and one covering this screen's bounds returns true.